The dumper code across these tools has picked up clutter that makes it harder to read and produces compiler warnings. Some locals are declared and never read, such as `prevLinePos`, `preStr`, `str_id` and `mCounter`. Some variables do nothing but copy another, like `cpuStart` feeding `romPos`. There are redundant casts to `long` in `Seek` calls, and hashtable lookups repeat even though the result was already stored in a local. I want this cleaned up so the build is quieter and the loops say what they mean. Behaviour must stay exactly the same: the same ROM offsets are read and the same text is dumped.

In the SD1 dumper, the string-pointer loops step a variable called `cpuStart` through the table. One loop starts at 0x20EF9 and runs for 0xA91 bytes; the other starts at 0x20F05 and runs for 0xA93 bytes, both in steps of 2. Inside each loop body, the code immediately declares `int romPos = cpuStart` and seeks to `(long)romPos`. The two names always hold the same value, so the copy says nothing. The name `cpuStart` is also misleading, because the value is a file offset, not a CPU address. I'll make `romPos` the loop variable itself, declared next to `longPtr`, and drop `cpuStart`. The bounds and step stay exactly as they are.

The `(long)` casts on `fs.Seek` are noise. `Seek` takes a `long`, and an `int` argument widens implicitly, so the enemy-table, item and boss seeks can pass `rompos` and `itemPos` directly. The result is the same offset with less clutter.

Several locals are never read. `prevLinePos` sits next to `prevLineID`, and only the ID appears to be used. `preStr` and `str_id` are declared in both the SD1 and FFA misc-string routines, before the offset tables. Before deleting each one, I need to confirm it has no later reference in that method, since the surrounding bodies are long. If any of them is actually read, removing it breaks the build rather than changing behaviour, so the compiler will catch a mistake. The FF6 menu-action and dance-name loops carry a `mCounter` that is incremented but never read, so it can go as well.

In the table readers for SD1, FF6 and SMRPG, `EntryToHex` already stores the lookup result in a local (`s`, `hex` or `h`). The method then indexes `etohEntries[entry]` twice more, once for the null check and once for the parse. Using the local in both places removes the redundant lookups with the same result. SMRPG's special case for "," stays ahead of the lookup. In the SMRPG constructor, `sCurrentLine` just aliases `line`, so the split can operate on `line` directly, and `sTmp` becomes `tokens`. In its hex-array builder, the temporary `b` only relays `(byte)arr[i]`, so the assignment can be written directly. The trailing zero written at index `i` after the loop still depends on `i` equalling `arr.Count`, and that holds because the loop is unchanged.

I'm rejecting broader rewrites, such as factoring the two nearly identical pointer loops into one helper. That would touch the ROM-offset logic and risk changing output. This pass should stay mechanical. To verify it, I'll dump the SD1 and FFA strings, items, enemies and bosses, plus the FF6 and SMRPG tables, from the same ROMs before and after, and require byte-identical output. The build should also show fewer unused-variable warnings.